The generated list wrappers, such as GroupListImpl's create and move, pass bare numbers like 0 and 5 to tell the engine each argument's type. The codes are opaque and easy to get wrong. I want the type codes spelled out by name so calls read clearly and stay consistent across wrappers.

Right now GroupListImpl.create builds its parameter array as {0, tag, 0, type} and move uses {0, tag, 5, newPosition}. Each value is preceded by an integer telling APIEngine.RunMethod how to marshal it, and 0 means string while 5 means int. Some sibling wrappers even carry comments explaining the numbers, which shows the literals don't explain themselves. I'll replace them with casts of APIConstants.PLString and APIConstants.PLInt. Keeping the (int) cast leaves the object[] layout and the values sent exactly as before, so RunMethod needs no change. The catch is that this only holds if PLString really is 0 and PLInt really is 5, and I still need to check that in APIConstants.

The same pattern appears in the other feature lists (Batch, Function, Report, Result, View, Table, Study, Geom), including createAfter and the int-dimension create overload, so I'll change them the same way to keep everything consistent. A test should confirm that the parameter arrays contain the same integers as before for both create and move.